Callers that hold a business object's property values keyed by property name, together with a map from property names to column names, have no direct way to insert a row. They must first build the attribute collection that the existing insert expects. I want insert to accept those two maps directly. Properties that have no column, or no value, should be skipped. Also, setting ConnectString on the transaction object should reach the persistence object it uses, so both work against the same database.

Today the ConnectString setter only stores the value in msConnectString. The class also holds moPersist, which probably does the actual database work, and that object never learns the new connection string unless someone sets it separately. That is a likely source of mismatched connections. I'll have the setter pass the value on to moPersist.ConnectString as well. I still need to check that moPersist is always created before ConnectString can be assigned.

The existing insert takes a class name and a Collection of attribute items. Each item carries attributeName, attributeValue, attributeType and isPersistable. Rather than rework that routine, I'll add an overload that takes a col of property values and a Hashtable of DB column names. It walks colProperties.Keys, builds one small private DBAttribute item per property, and hands the collection to the existing insert, so the SQL building stays in one place. The type comes from VarType of the value.

A property is persistable only when colDBNames contains its key and its value is not Nothing. For keys missing from the map, CStr of the Hashtable lookup yields Nothing for the name, but the flag keeps such an item out. I must confirm that the original insert honours isPersistable and reads these members late-bound, since the items are a new private class.

Tests should check three things: a mapped, non-null property reaches the insert; unmapped and Nothing values are skipped; and setting ConnectString updates moPersist.